When vouchers are printed on Mono, the text lands in the wrong place on the page. Positions taken from the page margins do not line up with where Mono actually draws text and lines. This happens for both the plain-text voucher print and the graphical voucher print. Printed vouchers should sit inside the margins and keep their layout on Mono, as they do elsewhere.

At present both PrintPage handlers read e.MarginBounds directly. Those bounds are in hundredths of an inch, and the handlers use them as drawing coordinates under whatever PageUnit the Graphics already has. The text one starts Y at the top margin and draws each line at the left margin until the next line would pass the bottom. On Mono the default unit does not match, so the output drifts. The comment I plan to write records that text and lines keep their places when the page is drawn in points. So I set e.Graphics.PageUnit to GraphicsUnit.Point and scale the margins by 0.72, because one hundredth of an inch is 0.72 points. I return them as a RectangleF, since the scaled values are fractional.

I put this in one shared helper on CUI_Voucher, so both vouchers convert the same way instead of each setting the unit and scaling on its own. GUI_Voucher's handler then has to take a RectangleF. Its column offset M.Width \ 4 is integer division, which does not apply to a Single, so it becomes M.Width / 4. Font heights from F.GetHeight(e.Graphics) follow the new page unit, but that only holds if the helper runs before they are measured. In both handlers I call it before the loop, and in GUI_Voucher before H is computed. A test should check that the last printed line still fits above the bottom margin, and that HasMorePages breaks pages at the same point.